When the scroll view settles with no child centred, sending the focus event throws a null reference exception and the focus logic stops. A missing centred object should be handled without an exception, so focus and return-focus events keep working when nothing is centred.

SendFocusEvent assigns CurrentFocusItem from m_scrollView.centerOnChild.centeredObject. It then decides whether to send a return-focus event by calling m_curFocusObject.Equals(m_prevFocusObject). The CurrentFocusItem setter probably feeds m_curFocusObject, so when centeredObject is null, calling Equals on it throws. The existing comment even records this. I could add a null guard before the call. Using == instead is simpler and handles null on either side. Since these are probably GameObjects, Unity's overloaded == also treats destroyed objects as null, as Unity's overridden Equals does.

One edge case: if both the current and previous objects are null, == is true, so SendReturnFocusEvent runs with a null param.obj. I still need to check that the handlers accept that. The comment should now say the comparison covers the no-centred-child case. A test should pin down three cases: a null centeredObject no longer throws, centring the same object twice sends the return-focus event, and centring a different object does not.